When a form has the "tag items" action provider attached and a user saves a record through it with tags picked in the tag control, the record never shows up when tag items are listed by that tag. The form saves without error, but the post-save step that should tag the record apparently never runs. Records tagged through their forms should be listed under their tags, as the tags app promises. I also want an end-to-end web test that saves a tagged record through an imported form and finds it again by its tag, so this does not regress silently.

The import helper in the web tests, ImportedFormAsync, builds a form export with an empty ActionProviders element, so every imported form has no action providers. No current test covers what happens after a save when a provider is attached. The tagging path, where the Ellano_Platform_Common_Common_Action_TagItems provider reads the TagControl value and writes tag items for the saved record, is therefore never exercised over HTTP.

The likely cause is in the action-provider type enum. RuleAction is 3, and EmailDocument is its own value, 4. Its comment says it is the provider that gets the doc parameters and the request object, which is what FormManager passes after a save. The post-action providers, TagItems among them, are probably registered under PostAction. So when FormManager asks for providers by EmailDocument, it probably never matches them, and the tagging step is skipped. I still need to confirm this against FormManager and the provider registrations.

I could rename every EmailDocument use in FormManager to PostAction, but I prefer to make EmailDocument an alias: EmailDocument = PostAction, with its comment reworded to say it is the post-action provider under the name FormManager gives it. This keeps every caller compiling and makes the mismatch impossible. It also makes clear that the old name is just FormManager's label for the same kind. The open question is whether the number 4 is stored anywhere, such as provider rows or configuration. If it is, those rows would no longer match after the change. I need to search for persisted uses before relying on the alias.

For the test, ImportedFormAsync gains an optional actionProviders string that defaults to empty and goes inside the ActionProviders element. Existing callers still get an empty ActionProviders element, now written as an open and close tag instead of a self-closing one. The new test passes one ActionProviderExport with the TagItems unique id and IsActive true.

The new test needs several pieces of setup. It refreshes the DocTypeManager, FormManager and TagManager types. It makes sure an installed-app row exists with the Ellano_Platform_Apps_Tags_App_Tags unique id, and inserts it only if missing so reruns stay clean. It creates a tag category through tag/SaveTagCategoryDetails and a tag group by direct SQL into ellanocmn_taggroups. Then it creates a tag through forms/savetag, reading TagCategoryId and TagId from the JSON-string results, and calls forms/refreshactionproviders so the provider exists before the form import looks it up. A short random suffix on the name keeps the app, form and tag unique between runs.

The test then saves through forms/savedynform with a title and a TagControl value, which is a serialized array of a group holding the tag id. It reads back forms/gettagitemtagid/tagid/{tagId}. It must pin down two things: the save returns status 0, and the tag item's RefId equals the id the save returned. Checking only that the save succeeds would pass even with the bug still present, because the save itself never fails. The RefId comparison proves the post-action actually ran against the new record.